The bar-loading code in IndicatorViewBase and in its caller uses short names that give no hint of their meaning. These include a parameter called `a`, a look-back value called `lBackP`, a result called `ret`, a first-bar timestamp called `q`, and a start index called `viewId`. A reader has to trace each one back to its source before the range and trim logic makes sense, and the comments already have to explain what `a` means. I want these names replaced with descriptive ones so the code reads on its own. Behaviour must stay exactly the same.

Today `ApplyBarsFrom(int a)` returns early if the view is closed. Otherwise it drops the first `a` entries of `Bars`, runs the rest through `ApplyIndicatorFilter`, stores the list in `ViewBars` and calls `OnDataRefreshed`. The method that loads bars works out `lBackP` from `forceLookBackPeriods`, falling back to `GetMaxIndicatorPeriods()`. It builds a `BarsRequest` and puts either `BarsGetCustomRange` or `BarsGet` into `ret`. It then aligns `Oldest` and `Newest` with `Duration.Margin`. If `ExceptionInfo` is null it widens the start and end from the first and last bars, using a local `q` for the first bar's time, then trims the look-forward bars and updates the range end. If there is an error it passes it to `HandleLoadError`. The caller reads `BarStartIndex` into `viewId`, stops requesting bars if the value is negative, and otherwise passes it to `ApplyBarsFrom`.

None of this is broken. The trouble is that the names are opaque. `viewId` hints at an identifier, but the value is a count of bars to skip. The comment on `ApplyBarsFrom` has to spell out that "the first a bars are dropped". `ret` and `q` say nothing about what they hold. `lBackP` is an abbreviation that does not match the `forceLookBackPeriods` it comes from.

I will rename these as follows. The parameter becomes `skipCount`, because it is passed straight to `Skip`. `lBackP` becomes `lookBackPeriods` to match its source. `ret` becomes `result`, and `q` becomes `firstBarTime`. In the caller, `viewId` becomes `startIndex`, which says what `BarStartIndex` holds from the caller's side. I thought about one shared name for both sides. The caller does think in terms of a start index, though, while the callee only skips. At this point the two are numerically the same, so different names on each side are fine.

I am only renaming, not restructuring. The null check on `ExceptionInfo`, the reliance on `First()` and `Last()` when there is no error, and the `MinValue` handling of the end all stay as they are. Folding `result` into a helper method or a pattern match would change the control flow, and the aim here is readability without any change in behaviour.

Each new name has to replace every use, not just the declaration. `ret` appears in the custom-range branch, the default branch, the `Oldest` and `Newest` assignments, the error check, the `End` and `Start` reads, both `Data.Bars` accesses, `TrimLookForwardBars`, `UpdateRangeEndFromBars` and `HandleLoadError`. Missing one would break the build, which at least makes the mistake obvious. The comment that mentions "the first a bars" also needs updating to say skipCount. `ApplyBarsFrom` is private and the parameter name is not part of any exported signature, so other callers probably need no change beyond the one I am updating. A quick search for other calls is still worth doing.

No test should change meaning. The existing behaviour should hold as before. Skipping N bars still makes `ViewBars` start at index N of `Bars`, before the filter is applied. A negative `BarStartIndex` still clears `IsRequestingBars` without applying bars. The range start is still widened to the first bar when that bar is earlier. If the existing tests pass unchanged after the renames, that confirms the refactor kept behaviour intact.